A few spots in the online face-reader service carry leftover clutter. Several handlers build local lists that nothing ever reads. One variable that holds the device's "TIPO" extensible property has a name that suggests it holds authentication data. The card-number conversion is also called with a needless `ToString()` on a value that is probably already a string. The behaviour is fine, but this noise makes the handlers harder to read and sets off unused-variable warnings. I want these handlers tidied up with no change in what they do.

In the access-log handler, the code looks up the reader's `DispositivoIntegrado.PropriedadesExtensiveis` entry whose identification upper-cases to "TIPO". It stores that entry in `autenticacaoEquipamento`, which is a misleading name because the value is a device type. The code then checks whether the type is "7" or "8". Inside that branch it creates `faceAReconciliar`, and the loop over `e.AcessoLeitor.record` probably never uses it. In the user-return handler, `face.Prepare(e.retornoUsuario, leitor)` is wrapped in a one-element `List<FacesEquipamento>` that nothing reads. In the receive-faces path, `lista` wraps `usuarioRecebido` and also goes unused. Further down, `item.Cartao` is set with `Utils.ConvertWg10toWg26(user.cartao.ToString())`, while a few lines earlier the same conversion takes `user.cartao` directly. That suggests the property is already a string, but I should confirm its type.

I plan to rename the variable to `tipoEquipamento` and delete the dead lists. I will keep the `Prepare` call as a bare statement, because it probably mutates `face`, or `leitor`, or both. Throwing that call away together with the list could change behaviour. I will also drop the redundant `ToString()`. I considered making the list-building useful instead, for example by passing it somewhere. But nothing downstream consumes it, and `ExecutarComando(leitor)` only takes the reader.

There is one edge case to watch. If `cartao` turns out not to be a string, the `ToString()` call matters for overload resolution, so I need to check before removing it. Apart from that I expect no behaviour change. Existing tests, or a quick manual run, should still show three things. Type "7" and "8" devices take the reconciliation loop. The returned user still gets prepared before the command runs. Card numbers are still converted to Wiegand 26 in both places.